The test classes each carry their own copy of the same helpers: the Game and Ship accessors, a way to start GameScene, and the Named counter. The copies have drifted. ModeTests starts GameScene directly with a mode and stage, while CombatTests goes through MissionScene with a signed-in user. Fixing or extending one copy leaves the others behind. The wanted outcome is one shared way to reach a running game for any stage, mode and optional user. Each test should then state only what makes it different.

Right now ModeTests sets up a game in its own way. It defines private Game and Ship accessors, and its Play(mode, stage) sets Scenes.mode and Scenes.stage, starts "GameScene" directly and runs one frame. CombatTests has a different private Play(user, stage). That version goes through MissionScene, puts the user on MissionManagerScript.instance with idx 1, and then loads GameScene. Named is defined in both CombatTests and RankSaveSoundTests. Because GameManagerScript's mode comes from MissionManagerScript.gameMode, the CombatTests route is closer to real play. ModeTests skips that step.

I'm moving Game, Ship, Named and a single Play into the GameTest base class. Play takes stage, mode and an optional user, and it always goes through MissionScene. Stage comes first and every parameter has a default, so each call site names only what it needs, such as Play(mode: 4) or Play(9, user: user). The two-argument mode test becomes Play(6, 3), with stage 6 and mode 3. Getting that order backwards would quietly test the wrong mode, so I have to swap it carefully. I considered keeping separate overloads for mode and user. I rejected that, because two entry paths are exactly how the copies drifted apart in the first place.

Since ModeTests now passes through MissionScene too, its mode tests probably exercise the real handoff. They include wingman following, stage-limited spawns, tenfold hits, half-second spawns and mode 9 ranking. They should pass unchanged. If any of them fails, that points to MissionScene setup rather than to the helper. RankSaveSoundTests can then drop its own Named and use Game instead of GameManagerScript.instance. With a shared base I can also add a sparrow homing test to CombatTests cheaply.